The exchange tests for the recorder's serial slave have gaps and are shaky. The Modbus test checks that a bad-CRC frame and a request for another address get no answer, but it does so by waiting out a timeout on a master port set to the Modbus protocol. That wait is slow and may not reveal stray bytes at all. The overall wait for an answer may also be too short on a busy machine. The ASCII slave test never checks that a request carrying a nested module request is handed on to an I/O module. Both tests need to cover their cases reliably.

Today `Ask` sends the request only if it is non-empty. It then polls the master port 20 times at 100 ms, returns the answer once a frame's CRC checks out, and otherwise asserts that nothing arrived and returns null. The Modbus test opens the master, switches it to `ProtocolType.MODBUS`, and uses `Ask` with no bytes after writing a bad-CRC frame through `far`. It calls `Ask` again for address 9 and expects null both times. Every negative case costs the full wait, and the "nothing arrived" check depends on what the Modbus-mode port chooses to hand back from `RECIEVE`. If that mode drops or reframes bytes, an unwanted reply could slip past.

I want the master to see the raw bytes, so I leave it in ASCII mode, which keeps every byte that comes. A negative case can then be proven positively. After the bad frame and the request to address 9, I wait a short fixed time, then send a real read of register 0x0B and require the exact answer `5, 3, 4, 0, 5, 0, 0x46`. If the recorder had answered either of the earlier frames, those bytes would sit in front of the good reply and the whole buffer would not pass the CRC check. The assert would fail. This is probably more telling than an empty-buffer check, and it replaces two full timeouts with two 300 ms pauses.

With no caller passing an empty request any more, `Ask` can always transmit. Its job becomes only to find an answer, so I drop the `Assert.Empty` at the end and let it return null, which the `Assert.Equal` at the call site will catch. I raise the poll count from 20 to 50. A slow run should not time out on a reply that is merely late, and a successful exchange still returns as soon as its frame arrives. The comment above `Ask` loses its "null if none came" wording, because null now just means failure.

For the ASCII test I want coverage of a request handed on to a module. The slave now starts with an `io_module.py` peer given "1", "37", "1.5" instead of a bare peer, and `Module(1, 37, "0")` declares module 1. The new exchange `:5;38;0100FF;(37;010001);` must come back as `!5;003FC00000;`. The expected answer comes from the peer script's behaviour, which I still need to check against its arguments. The check sits after the request to address 6 is ignored and before the address change to 7, while the slave still answers as 5.

The pen used to be set with `pValue = 7`. Once the threads run, a plain assignment like that probably gets overwritten by the normal calculation, and a module now feeds the device. So I set it through `Set_Calc("7")`, which should hold the value steady through the run. The later `:5;33;7;` step still expects `!5;$0;` and the address to become 7. That step needs a quick look to confirm it does not depend on how the pen was set.

The Modbus test must pin down two things: that neither the bad-CRC frame nor the foreign-address request draws any bytes, and that the address stays 5 until the valid write to 17. The ASCII test must pin down that a request carrying a nested module request gets the module's answer wrapped in the recorder's own reply.